The ribbon menu built in RibbonMenus is fixed. Add-ons loaded from the plug-ins folder cannot add their own tabs or adjust existing ones. There is also no tab for the data compare page at /data/compare, and the System tab's StatusBar button never shows as active even though the status bar is shown. The ribbon should include compare, reflect the status bar state, and be extendable by add-ons.

Today the method builds the list of RibbonTabItem entries and returns it directly as a collection expression. Nothing outside this file gets a chance to touch it. Since add-ons now provide menus and their own menu-processing hook, the list has to exist as a local first. I'll assign it to a List<RibbonTabItem>, hand it to PelbenorPluginManager.ProcessMenu along with the localizer, and then return it. ProcessMenu appends tabs built from the add-on menus and then lets each description rewrite the list. That is why the call must come after every built-in tab is in place, so add-ons can see and change them. When no plugin folder exists, Menus and Descriptions stay empty and the ribbon is unchanged.

The Button helper gets an optional active flag, defaulting to false, which maps to IsActive. Existing calls keep working, and only the StatusBar button passes true. I'll add the Compare tab next to Data. A test should check that the Compare tab is present, that StatusBar is active, and that an add-on menu shows up as a tab after the built-in ones. The localizer key "Compare" probably needs a resource entry as well.